The Bll managers pass bare integer codes such as 11 into AuditManager.AuditInsert and AuditDelete to identify which table an audit row belongs to. Nothing ties a number to its record type, so codes are easy to mistype and hard to read. Each manager should identify its table by name instead.

Right now ChartOfAccount's AuditInsert and AuditDelete both hard-code 11 as the table code. A comment is the only thing that says the two calls must agree. The other managers follow the same pattern with their own literals, for example 22 for ProductItem, 7 for AccountGroup, 31 for PaymentVoucher and 28 for BankBranch. A wrong number would go unnoticed, and a reader cannot tell which table 11 means. I'll use the named member of the Tables enum, here Tables.qaQt_ChartOfAccount, cast to int so the AuditManager signature stays as it is. A named constant per manager is the alternative, but it would scatter the mapping across files again.

The enum members must hold exactly the old values, or existing audit rows will point at the wrong table. That still needs a check against the enum. AuditUpdate in this file and in the other managers also needs a look, in case it passes a literal too. The comment about the shared number is now largely implied by the shared enum member. A test should pin each enum value to its former code, such as qaQt_ChartOfAccount being 11.